The map export code for the timecycle sphere modifier, and similar spots in the NG exporter, casts the result of GetAttribute<float> back to float even though it already returns float. The casts add noise and could mislead readers into thinking a type conversion happens. They should go, with exported values staying exactly the same, so the attribute-reading code reads consistently.

Where the CMloTimeCycleModifier item is built, range and percentage are read with timecycleSphereDef.GetAttribute<float>(...) and then cast with (float). The generic argument already fixes the return type as float, so the cast does nothing. Nearby lines read startHour, endHour and the name with no cast, so the float reads stand out. The same pattern shows up in the NG exporter: particle scale, the size_x/y/z reads, and the timecycle box percentage and range. There is also an (int) cast on timeFlags passed to CreateElementWithValueAttribute, which probably has the same issue, but I need to check its declared type first. If it is an enum, removing the cast could change the value that gets written.

I am leaving alone (float)obj.GetAttribute<int>(...) for the particle probability. That cast really converts an int to a float, so it is not redundant. Removing the float casts does not change types, overload resolution or values, so the XML output should be byte-identical. A useful test is to export a scene with a timecycle sphere that has non-default range and percentage, and one that uses the AttrDefaults values. Then confirm that the emitted CMloTimeCycleModifier elements match the output from before the cleanup.